On this options page, turning off a category's "disable analysis" flag leaves the category's status stuck at Disable and all of its errors hidden. Once the flag is cleared, the errors should reappear and the category should show the status that follows from them.

The getter for the category status reads `_disableAnalysisProperty` from `OptionsPage` every time the status is asked for. When the flag is set, it forces `_categoryStatus` to `CategoryStatuses.Disable` and hides every error through `SetVisibilityForAllErrors(false)`. When the flag is off, nothing happens, so a category that was disabled keeps returning Disable and its errors stay hidden until a new status is assigned by hand. That is why clearing the checkbox appears to do nothing.

I want the getter to handle the reverse transition. When the flag is off but the stored status is still Disable, it should make all errors visible again and recompute the status with `UpdateCategoryStatus()`. Tying this to the Disable status, instead of running it on every read, keeps normal reads cheap. It also leaves a status the user chose explicitly alone. The comment above the getter has to be updated to describe the new behaviour.

One thing still needs checking: that `UpdateCategoryStatus` never sets the status back to Disable. If it did, the getter would keep re-running this branch. A test should set the flag, read the status, clear the flag, and read again. It should then assert that the errors are visible and that the status matches the errors, not Disable.